The custom control classes in designIT7 still carry the old "chh" prefix. This covers the switch, entry, frame and label header, plus their input-field property chhInputFld. Other controls in the same library are meant to use the "calsavik" prefix. Please rename these controls and their input-field property to the calsavik naming so the whole control set reads consistently. Behaviour must not change: defaults, colours, GUID names and bindings stay as they are. Page code and XAML that build these controls will then refer to them by the new names.

This file defines chhSwitch, chhEntry, chhFrame and chhLabelHeader. chhSwitch keeps the chhSCR_InputField it is given and sets Name to a fresh GUID. chhEntry has two constructors. One binds an input field and the other leaves it null. Both set a GUID Name and take the TEXTENABLEDBACK and TEXTENABLED colours from the application resources. chhEntry also declares three bindable properties: BorderColor defaults to black, BorderWidth to 2, and IsCurvedCornersEnabled to true, all two-way. chhFrame draws a border by giving the Frame the border colour as its background and setting Padding to the thickness. chhLabelHeader applies a style and then sets its own font size and alignment.

The problem is naming, not behaviour. The control set is moving to a calsavik prefix, and these classes, along with the chhInputFld property on them, still use the old one. A mix of prefixes makes the library hard to search and leaves callers guessing which name a control has.

I am doing a straight rename rather than adding thin calsavik subclasses over the chh types or keeping aliases. Shims would double the number of types and leave two names for each control. They also clash with how the bindable properties are registered. BindableProperty.Create takes the owning type, currently typeof(chhEntry). That argument has to name the real class, so I rename the class and the owner type together. If I renamed the class and missed the typeof, the declaring type would be wrong and the code would no longer build.

The details I need to watch are small but easy to miss. The summary comment on the parameterless entry constructor says chhInputFld stays null, so its wording should name the renamed property. The type of the input-field property stays chhSCR_InputField in these signatures. The new label and check box in the same namespace take calsavikSCR_InputField and calsavikSCR_InputFieldCheckBox, so I still need to check how those model types relate to chhSCR_InputField before I assume they can be used in place of each other. The GUID naming, the resource keys and the style application order should not move at all.

The rename reaches well beyond this file. The entry-button class holds an entry typed by one of these names, and a using static directive points at the label-button class. The radio button has the same chhInputFld property and needs the same rename. Every page or builder that constructs these controls or reads chhInputFld has to follow. I also need to look through XAML and any code that finds controls by type name or by strings such as style keys. A compiler error will catch a missed reference in C#, but a missed reference in markup or in a string will not fail the build.

For verification, a successful build catches most of what could go wrong. Beyond that, a test should construct the renamed entry with an input field and check that calsavikInputFld is that exact instance. It should check that the parameterless constructor leaves the field null, that Name parses as a GUID, and that two instances get different Names. It should check that the bindable property defaults are still black, 2 and true. The same checks on Name and the input field apply to the renamed switch. Because the entry constructors read colours from Application.Current.Resources, such a test probably needs an application with those resources loaded.